The command-line parser class is still called CommandLineClass2, and the tests and callers refer to it by that name. The "2" suffix reads like a leftover from a temporary copy and makes the API look unfinished. The parser should be exposed as plain CommandLineClass, keeping its ParseArgs behaviour exactly as it is today.

Today ParseArgs lives on CommandLineClass2. It takes an argument array and an optional switch specification, and returns a dictionary of lists. Switches come out under their lower-case keys, and files go under the empty key. I want to rename the class to CommandLineClass and leave the function body alone. That makes this purely a naming cleanup, not a change in behaviour. The other option is to keep a CommandLineClass2 alias that forwards to the new name. I don't think that's worth it: it keeps the odd name alive, and it's unclear anything outside the project depends on it.

The rename breaks every reference to the old name. So the three parser tests have to call CommandLineClass.ParseArgs, and I still need to search the project for other callers. The tests already pin down the behaviour that must survive. Switch matching ignores case ("-P" and "-p" both go to "p"), and a switch takes its value while the remaining arguments become files. An unknown switch is treated as a file, and "--" ends switch parsing. A bare "-p" gives an empty list and no file key. Their assertions stay as they are, so they act as the regression check for the rename.